Several client source files carry using directives for namespaces they no longer reference. This clutters the headers, adds noise in reviews, and hides each file's real dependencies. The goal is to drop the unused imports so that each file lists only the namespaces it uses, with no change in behavior.

This Rates form file, in the NORDABEX.UMS.Client.Forms.Rates namespace, imports four namespaces that I believe nothing in the file uses: Client.Common.ComboBoxStyles, Client.Common.Windows.Rates, Shared.Models.Constants.MessagesUtilities, and the Nordabex.Providers.Payments.NordabexOverrides.Shared.Constants namespace. They probably stayed behind when code that needed them was moved or deleted. I am removing only those four and keeping the ones that are plainly in use, such as Shared.Models.Rates and ELDATO.Rates. I am doing the same cleanup across the other Forms, ViewModels and Controls files, not adding suppressions or a global-using file, because the aim is for each file's header to state its own dependencies.

The risk is a type or extension method that resolves only through one of these namespaces. An unused import compiles fine, but removing a needed one does not. So the check is a clean build of the whole client with no new errors. I also need to watch for extension methods, attributes, and references from designer or partial files, since those use a namespace without naming it. No behavior should change, so the existing tests should pass unchanged.